The grid query tests are meant to pin down the geometry queries abilities and AI rest on: line of fire, cover, blasts and floors. They also carry two navigation-mesh tests, on paths round walls, enclosed tiles, cached paths after a rebuild and danger areas. Those tests belong to a different concern, and they drag navigation-mesh setup into a suite that should only be about grid geometry. Take them out so this suite covers grid geometry alone. Separately, the frame-stepping helper that the test harness's run-until-reached check depends on should sit with the test harness instead of being public on the example game.

Right now GridQueryTests mixes two kinds of test. Most build a small level of unit tiles from colliders and check pure geometry through Dev: line of fire, cover, blasts, and PositionIsWalkableGround and PositionIsClearGround for floors. The last two tests are different. PathsGoRoundWallsAndFindNoWayIntoAnEnclosedTile calls Dev.RebuildNavMesh and then checks FindNavDistanceFromAndTo, IsNavPathFromAndTo and FindPathFromAndTo, including the cache being dropped after a rebuild. DangerAreasAreWalkedOnlyWhenIgnored creates a NavMeshModifierVolume on the "Danger" area. Both depend on UnityEngine.AI and on baking a navigation mesh at runtime. That is a different subsystem from the collider-based grid queries the header comment describes.

I am removing both tests outright and not trying to make the path assertions softer. Their bounds are already loose: the distance round the gap only has to fall between 9 and 13. Loosening them further would leave tests that say little. Path behaviour, if it still needs coverage, should get its own suite where navigation-mesh setup is the subject. With these tests gone, nothing else in this file should need UnityEngine.AI. I still need to check the file for any other NavMesh type before I drop the using, because a stray reference would break the build. The header comment loses "and paths" so it still describes what the suite covers. The Level and Barrier helpers stay, but I should check that some remaining test still uses Barrier, because otherwise it becomes dead code.

The second part is the harness. ExampleGame exposes a public RunUntil(Func<bool>, int max = 600) that steps Host.Frame until a condition holds, the frame budget runs out, or Host.QuitRequested is set. Game.Run is the caller that turns a false result into an XunitException carrying ExampleGame.Status() and the collected Errors. I am moving RunUntil into Game as a private static helper with the loop body unchanged. The ExampleGame surface then holds game-facing helpers like RunFrames and Status, and the fail-the-test policy sits next to the stepping it wraps. The private copy drops the 600 default, which is fine because Run always passes its own maxFrames, whose default stays at 900. I need to search for any other caller of ExampleGame.RunUntil, whether in tests, scripts or tools, because removing a public method breaks them silently until they are compiled.

On edge cases, the loop's behaviour has to stay exactly as it is. It checks done before each frame, stops early on a quit request, and makes a final done() call after the loop. That final call means a condition that becomes true on the last stepped frame still counts as reached. The Run message format should stay the same, so failures read as they did before.

For tests, nothing new is needed for the grid side. The remaining geometry tests should still pass without any navigation mesh being baked. For the harness, the existing tests that go through Game.Run exercise the moved helper. A passing run of those, plus a clean compile with no references left to ExampleGame.RunUntil, is what I want to see.